Call sites that check whether a pin's data type is actually known have to test separately for null and for the unknown-type sentinel, and they do it inconsistently. Provide one readable test on a possibly-null data type that is false in both cases, so that callers cannot forget either case.

PinDataType already exposes static sentinels such as UnknownType, BoolType and Uninstantiated. A port's type can also simply be null, though. Any code that asks "is this type usable?" has to compare against both null and UnknownType. Missing either check leads to a null dereference or treats "unknown" as a real type. An instance member can't do this job, because calling it on a null reference throws. So I'm writing a static extension method, IsDefined, in its own static class next to the type. Extension methods can be called on null receivers, so type.IsDefined() reads naturally and still returns false for null.

The check uses reference comparison against the singleton UnknownType. That assumes the unknown type is only ever that instance, or that equality is overloaded accordingly, which still needs a look. Note that Uninstantiated (the generic placeholder) counts as defined under this rule. Tests should cover null returning false, UnknownType returning false, and BoolType and Uninstantiated returning true. Existing null/unknown checks elsewhere can probably move to this method.